In the data list of loan items on a preventive maintenance work order, clicking a row's loan unit name opens the wrong record. The row id is the loan item record's own id, but the field is tagged as a loan unit, so the client treats that id as a loan unit id. The link lands on an unrelated or missing loan unit. Opening a row should go to the loan item itself.

The WorkOrderItemLoanUnit field is the row id for this list. Its SqlIdColumnName is apmitemloan.id and its SqlValueColumnName is aloanunit.name, but its AType is Biz.AyaType.LoanUnit. The existing comment describes that split as deliberate: the id picks out the individual loan record, while the type and display name come from the loan unit. That mix is the bug. Whatever opens a row probably pairs the AType with the id, so it asks for a LoanUnit using a pmitemloan id. That fetches the wrong loan unit, or none at all. The same pairing probably drives any other per-row action that relies on the type.

There are two ways to make the pair agree. One is to switch the id column to the loan unit's id, but then the row id no longer names the individual loan record, and that record is what a row stands for. The other is to keep apmitemloan.id and change AType to Biz.AyaType.PMItemLoan. I am doing the second. The display value stays aloanunit.name, and I will rewrite the comment so it says the type matches the id. No other column changes. DefaultColumns and DefaultSortBy use the FieldKey, which stays the same. A test should check that the row-id field's AType is PMItemLoan and that its id column is apmitemloan.id. It should also check that opening a row goes to the loan item, not to a loan unit.